The save/load screen's "quick saved" and "quick loaded" messages are queued with a bare integer 0 as the last argument. The dialog API is being reworked, with an optional float delay and probably an overload that takes a dialog mode. A bare 0 can convert implicitly to an enum, so these calls may stop compiling or bind to the wrong overload. The wanted outcome is that every one of these notices still shows as a plain information dialog with no delay, in every save and load path, and that this stays clear to the compiler and to readers.

In SaveLoadControl, every place that confirms a save or load ends the same way. It calls dialogcontrol.QueueDialog with the "dialog_quicksaved" or "dialog_quickloaded" text from the "system_saveload" resource, a callback (userSaveExecCallback, userLoadExecCallback, OnQuickSaveShowCallbackExec or OnQuickLoadCallback) and the integer literal 0. These calls sit inside the YesNo confirmation callbacks, in the Save and Load branches of the mode switch, and in the direct else branches of the quick save and quick load handlers. In DialogControl, QueueDialog(string, UnityAction<bool>, float o) enqueues a DialogQueueData with Mode.Info and that value o, so the 0 only works because int converts to float.

DialogControl now gives o a default of 0f and gives QueueDialogSwitch a default of null for its ControlBase argument. The debug line inside DialogControl prints a mode m, so there is probably also a QueueDialog overload that takes a Mode, though I still need to check that. In C#, the literal 0 converts implicitly to any enum. With a Mode overload next to the float one, a call ending in a bare 0 is at best hard to read and at worst ambiguous. Depending on the other parameters, it could resolve to the Mode version and show the wrong kind of dialog. Writing 0f means only the float parameter can match, and it says plainly that the value is a delay or offset, not a mode.

I also considered leaving the argument out and relying on the new default. That would work for the float overload. But a two-argument call is even more open to being picked up by some other overload with defaults, and it hides the intent at a place where timing matters. Passing 0f explicitly costs nothing and reads clearly. Casting to float or naming the argument would also work, but those are noisier than a float literal.

There are eight call sites, in the two YesNo confirmation callbacks, the confirmed and unconfirmed quick save, the confirmed and unconfirmed quick load, and the two switch branches. All must change together, because one left behind would still carry the ambiguity. The behaviour should not change: if these calls already bound to the float overload, the queued entry is identical. Other callers of QueueDialog that pass an integer literal probably need the same treatment, and I should search the project for them rather than assume this file is the only one. The guard conditions stay untouched. These include the GetSaveNumber(m_isProcessNumber) > 100 break and the null check on dataList before loading.

A test should pin down that each of these paths enqueues exactly one dialog with Mode.Info, the expected text key, the expected callback and an offset of 0. It should also check that nothing is enqueued as YesNo or another mode by mistake. A compile-level check that the calls resolve without ambiguity, once a Mode overload exists, is the other thing worth keeping.